In the authentication view model's change-password flow, the code that points the IsConfirmPassword rule at the current new password is written out twice: once in the check that validates both fields and again in CheckConfrimPasswordValidations. Only one copy carries the comment explaining why the refresh is needed. Any future fix to one copy can easily miss the other, and then the two checks would compare against different passwords. This should be tidied so both checks share one documented piece of logic, with no change in how validation behaves.

Today both validation paths start the same way. Each searches ConfirmNewPassword.Validations for the first IsConfirmPassword rule and, if it finds one, sets that rule's Password to NewPassword.Value. The first path then validates NewPassword. It validates ConfirmNewPassword only when that field is non-empty, and otherwise reuses its IsValid. CheckConfrimPasswordValidations validates ConfirmNewPassword and also requires NewPassword.IsValid. Only the second copy explains that the rule keeps its own copy of the password and goes stale when the first field is edited. That explanation belongs wherever the refresh happens.

I'll pull the lookup-and-assign into one private helper and move the explanation into its summary doc comment. Both methods will call the helper where the inline block used to be. The call has to stay before any Validate() call, because the rule compares against whatever Password holds when it runs. I'm not changing the rule so it reads NewPassword directly. That would change the validation type's contract, and it may be used elsewhere. This is meant to be a pure refactor, so the existing "both sides must pass" comment and all the branching that sets IsValidPassword and IsValidConfirmationPassword stay exactly as they are.

The edge cases carry over as before. If no IsConfirmPassword rule is registered, the helper does nothing. If NewPassword.Value is null, it is still assigned as is. A test should edit NewPassword after ConfirmNewPassword has a value, then run each check. It should confirm that matching values pass, that a later edit to the new password makes confirmation fail in both paths, and that the flags end up as they did before.